Every stored-procedure call in our SQL data-access classes passes a hard-coded 300 as its command timeout, repeated call by call across many classes (pharmacy chains, positions, brands, persons, contract field values and more). Nobody can see or change the timeout in one place. Tuning it, or checking that every call really uses the same value, means searching the whole data layer for a bare number. I want all these calls to share one named timeout value so it can be changed in one place, with no change to how any call behaves today.

Today each data-object method calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with the procedure name, its parameters (null for the list calls), CommandType.StoredProcedure and the literal 300. In the pharmacy-chain class this happens in the find, save, save_sync, delete and listAll paths. The same literal shows up in the position list and save calls, the brand ListNonEmpty query, the person search and find calls, and the contract field-value queries and saves. The number has no name and no comment, so a reader cannot tell whether 300 is deliberate or just copied. Raising or lowering it for the whole data layer means editing dozens of call sites by hand, and any one that is missed drifts away from the rest.

The fix is to give the value a name, COMMAND_TIMEOUT, and have every one of these calls pass it instead of 300. I will set it to 300 so the effective timeout of every procedure stays exactly as it is. This is a pure refactor, and no query should start timing out earlier or later because of it.

I considered two other places to put it. One is a SqlHelper overload that supplies the timeout itself, but SqlHelper is shared infrastructure, and its callers may rely on the current explicit signature, so I would rather not change it here. The other is reading the timeout from configuration. That might be worth doing later, but it would add a new failure mode and a question of what the default should be, which is beyond this task. A named constant reachable from the data-object classes is the smallest step that removes the duplication, and a later change can still make it configurable.

The catch is reach. These classes live in more than one namespace, TelsaVio.Data.Sql and welvolor.dalnetix.Data.Sql.Finance.Contract, so COMMAND_TIMEOUT has to resolve unqualified in all of them. The natural home is probably a common base class of the data objects, but I still need to confirm that every touched class actually derives from it. Any class that does not will need another way to reach the constant. I also need to check that no class already declares a member called COMMAND_TIMEOUT that would hide the shared one with a different value. Since a const is implicitly static, the static-versus-instance question does not matter for the call sites.

I also have to be thorough: every ExecuteDataset and ExecuteNonQuery call in the data layer that passes 300 should switch over. That includes files beyond the pharmacy-chain class, such as the position, brand, person and contract field-value data objects, and probably others. Any 300 left behind would quietly defeat the point. Calls that already pass some other timeout, if there are any, I will leave alone, because changing them would alter behaviour.

For tests, I want something that pins COMMAND_TIMEOUT to 300, so a later edit to the constant is a visible decision. I also want a search of the data-access sources for stored-procedure calls still passing a literal 300. If the existing tests can capture the timeout that reaches SqlHelper for one representative find and one save, they should show the same value as before. The behaviour of the pharmacy-chain methods themselves, such as find returning false when no row matches and save copying parameters[0] back onto the object's Id, should be checked as unchanged.